The Facebook sign-in/sign-out test only checks the in-memory settings after signing out. It never confirms that a fresh start of the game then logs in as a guest. Without that, a persisted Facebook identity leaking into the next session would go unnoticed. The test should cover the restart and the guest login request it sends.

Today the test starts the game and waits for the lobby. It signs in with Facebook, reads the profile name and signs out. It then asserts that the settings database holds the guest state, with V_FBState Guest and V_UsedFBId and V_FBNickName both "0". None of that proves what the game does on its next launch. Those values may only live in memory or in unsaved PlayerPrefs, and the server's view of the login is never checked.

I'll keep the value returned by TestGame.Start so I can relaunch with the same data. Before relaunching I save PlayerPrefs, so the restart sees what was persisted. I clear the server's recorded requests, then call Host.Start with that data and the server URL. After the lobby is reached again, the first "loading2" request should carry accType "0" and aid "0", and V_IsFbLogin should be false. Checking the request, and not just local state, pins the behaviour the server actually sees. The exception check stays last so it covers the restart too.